The grid layout code in CharacterSelectMenu uses unclear local names for its row and column counts (dimixRows, dimixCols). This makes the width and height math hard to follow. It is part of a wider naming cleanup across the menus and UI, where other misspellings and misleading names are being fixed. We want readable names here, and the behaviour must stay exactly the same.

In the layout routine, CharacterSelectMenu lays its cells out as a single row. The row count is 1 and the column count is m_currentDisplayNum. From these two counts it works out gridWidth, gridHeight and later tWidth, using m_cellWidth, m_cellHeight, m_padding and m_backgroundPad. The prefix "dimix" has no clear meaning, so a reader has to work out from the formulas that these are rows and columns. I'll rename them gridRows and gridCols. That matches the existing gridWidth and gridHeight locals, so the names line up with the quantities they feed.

This is a pure rename of locals inside one method. Nothing outside the method can see them, so no callers change. The arithmetic, including the (count - 1) padding terms, stays as it is, so the layout should come out identical. I could also have folded numItemsToDisplay into the column count, but that goes beyond a rename, so I'm leaving it. The same cleanup renames things elsewhere: IsSupport becomes SetSupport, GetBarraqs* becomes GetBarracks*, ringMidnerCount becomes ringInnerCount, and so on. Those changes touch their own call sites. A compile check plus a visual check that the grid size and clip region are unchanged should be enough.